The test parameter page under Revenue Cycle Management › Order Entry does not build, which blocks the web project. Four references in the page code no longer match what they point to. The SQL string resource is referenced under the wrong namespace. The named arguments in the two audit-log calls, for update and export, do not match `AuditHelper.CreateAuditActivityLog`. The sort order used for the sub-group dropdown does not resolve. The page needs to compile again and keep doing what it did before: the sample list, the audit entries on update and export, and the sub-group list filtered by main group.

The page builds the sample dropdown query from `sExamination.tSampleMaster`. It appends two fragments, `IsObsoleteFalse` and `OrgIdCheckWithParam`, taken from `global::LordeFen.Web.Pages.Resources.SQLStringsResource`. That class lives in `LordeFen.Web.Resources`, so the fully qualified path fails. Because it is written with `global::`, no using directive can fix it, and I change the path itself. The SQL text the page sends stays whatever those two constants hold.

The two audit calls pass `ActivityType: "Update"` and `ActivityType: "Export"`. The export call also passes `AppId: 0`. The parameter on `CreateAuditActivityLog` is named `Activity`, so I rename it at both sites. For the trailing zero I pass it by position, the way the update call already does, instead of guessing a name. That works because C# allows a positional argument after named ones when the named ones sit in their own slots. `ScreenId` and `Activity` are in order here. Judging by how the update call is written, the next slot is probably the one meant to take that 0, and I should confirm this against the method signature. I leave the values "Update", "Export" and the screen id untouched.

In the sub-group lookup, `SortOrder.OrderByAsc` is probably ambiguous with another `SortOrder` in scope, or not resolved at all. I qualify it as `LordeFen.Core.Framework.BaseFrameworkBE.SortOrder` rather than adding a using directive. A new using could pull more names into the file and cause fresh clashes. The filter string, with `IsObsolete = 0`, the org id and `ServiceMainGroupId`, stays the same. So does the `ddlMainGroupId > 0` guard. Other parts of this page already move to `ClinicalInformationScreenId.Diagnostic.TestParameterMaster` for the title and permissions. It is worth checking that `Diagnostic.TestParameter`, used in both audit calls, still resolves as well.

A check should first confirm that the project builds. Beyond that, it should pin down behaviour. An update writes an audit row with activity "Update" under the test parameter screen id, and an export writes one with "Export". The sample dropdown still returns Value/Text pairs. The sub-group dropdown returns ascending titles only for the selected main group, and nothing when the main group id is 0 or less.